On the group members screen, the Mail List check boxes and the Notes column come up without the stored mailList and notes values, even though the raw columns are hidden on purpose. The same happens on the other people grids. Also, clicking History can act on a stale selection. The grids should show each person's real mail-list flag and notes, and History should use whoever is selected now.

In the grid setup I create a DataGridViewCheckBoxColumn, add it to DgvPeople, and only then set DataPropertyName to "mailList". The Notes text column does the same with "notes". The raw mailList and notes columns are then hidden, so whatever the added columns show is all the user sees. Setting DataPropertyName after the column has joined an already-bound grid probably never binds the cells, which leaves the box unchecked and the notes empty. The fix is to set DataPropertyName first and add the column afterwards. I'd rather do that than copy the values in by hand on each refresh. Frm1EventPersonnel, Frm1PeopleSearch, Frm1Memberships, Frm1People and Frm1MailLists use the same add-then-bind order, so they need the same reordering.

The History button is a separate problem. AllowSingleSelection reads g_peopleIDs, and the comment admits the list is not refreshed, so it holds whatever the last PopulatePeopleIds call left. BtnHistory_Click_1 will call PopulatePeopleIds first, and when exactly one ID is selected it will call peopleDB.SetPCOGlobals, so the history form gets the current person. Then that comment can go. Tests should check that the "chk" cell is true and that "notesColumn" holds the stored note (for example "Likes cats") on each grid, and that History follows the current row.